The Android activity code in TallaLio has accumulated compiler and analyzer noise. There are unused locals that read the intent's data string and never use it, redundant casts and ToString calls, and a throwaway variable that only gets passed along. These warnings bury real problems in build output. I want this code tidied so the warnings go away, with no change in behaviour.

There are several spots to clean. DpToPx casts dp to float before multiplying by DisplayMetrics.Density, but Density is already a float, so the int operand is promoted anyway and the result is the same. Two intent handlers, the invite one and UpdateChosenSystem, assign intent.DataString to a queryString local that is never read. The provisioning check calls provis.Url.ToString().Trim(), and the code already concatenates Url into a string and compares the trimmed value to "", so Url is probably a string and the ToString is redundant. That needs confirming against the provisioning type. In the layout setup, a local named topBar is looked up and then passed to new TopBar, and it shadows the field this.topBar. Inlining the lookup removes both the extra local and the name clash.

I am keeping every change semantics-neutral. For the intent handlers I delete the dead reads rather than start using the query string, since nothing depends on it. One edge case: if Url can be null, calling Trim directly throws, but so did the old ToString call, so behaviour is the same. The same cleanup is happening in a sibling file, where a ternary that maps a bool to true or false collapses to the bool itself. A test should check that DpToPx gives identical values for a few densities and that invite and system extras are still parsed as before.